After winning a challenge, restarting the same stage from the success screen skips the energy check. A player can try to start a stage without the energy it costs. Instead, the success screen should behave like the fight-prepare screen. When energy is short, the player is offered a full energy refill. The stage starts only after that purchase, and declining leaves the player on the success screen.

StartStage currently branches on the mode and nothing else. In BattleMode.TIME it sends RpcInststart for the stage right away. Otherwise it opens FriendsListUI and sends RpcStagestart with the chosen helper friend. Neither branch looks at Profile.Instance.user.GetCurEnergy() against stage.energy, so a replay can be attempted with too little energy. The existing comment says FightPrepareUI is the model, and the energy guard should follow FightPrepareUI as well.

I'll wrap the two existing branches in one local action so they stay exactly as they are. When energy is below stage.energy, I'll show a PopUpUI confirm using the "buyEnergy_notEnough" text. On confirm, I'll run Profile.Instance.BuyFullEnergy on Main.instance as a coroutine and pass the start action as its continuation. Running it on Main.instance rather than on this modal probably matters because the modal may close before the purchase finishes. The check is strictly less-than, so having exactly the needed energy starts immediately. Declining does nothing.

A test should check three cases. With enough energy, the request or the friend list follows at once. With too little, only the popup appears. After a confirmed purchase, start runs. I still need to check that BuyFullEnergy invokes its callback only when the purchase succeeds.